The prefab-building code has three near-identical helpers for attaching EventTrigger entries: `On`, `OnPointer` and `Entry`, spread across several partial files of `Program`. Each one re-creates the same trigger-and-listener wiring. I want one shared helper that every prefab file uses, so this wiring lives in a single place and cannot drift.

Right now this file defines `On`, which fetches the object's EventTrigger or adds one. It then builds an entry for the given event type and adds a persistent listener, passing the optional argument when one is given. Another file has `OnPointer`, which does the same thing with no argument. A third has `Entry`, which takes a trigger the caller has already added. These three copies are the duplication I want gone. `On` already covers both of the other cases, so I move it into the shared helpers file, next to the other basic builders, and delete it here. I also qualify its parameter as `UnityEngine.Object`, which probably heads off any clash with `System.Object`.

After that, every `OnPointer` call in the project-screen, title and sticker prefabs has to switch to `On`. The object prefab that used `Entry` also switches: it drops its explicit `AddComponent<EventTrigger>` and calls `On` on the game object. That is fine, because `On` only adds the component when none exists. Existing tests that build these prefabs should still pass, and they should confirm the listeners are still wired.